The pivot table built from calibration measurements comes out wrong in two ways. When several measurements share the same pivot value, they share a single column, and every later measurement lands in the wrong column. Numeric properties that are not doubles, such as ints or floats, fail when they are formatted. Also, asking for the table before the measurements or property list are set causes an error instead of doing nothing. Each value should appear under its own pivot column, and any numeric type should format correctly.

Right now the fill loop in PivotATable walks the columns from index 2 onward and takes measurement i from column i + 2. That only holds when each measurement has its own column. Repeated pivot values collapse into one column, so there are fewer measurement columns than entries in sourceCollection and the offsets drift. Later measurements get written under another measurement's header, and some are never written at all. The fix is to turn the loop around. I iterate over sourceCollection and, for each measurement, read its pivot value through dataTypeProps[propID]. Then I find the target column with returnTable.Columns.IndexOf on that value's string, using an empty string for null. Measurements that share a column then go through UpdateTable into that same column, which appears to be built to merge values.

The lookup can return -1 when no column matches, or 0 or 1 if a pivot value happens to equal the key or label column name. In those cases I skip the measurement so I never overwrite the first two columns or index out of range.

In UpdateTable, the cast ((double)value) is an unboxing cast, so it throws whenever the boxed value is an int, float or decimal, even though IsNumericType accepts those types. Convert.ToDouble handles them all. SetDataTable should also return early when Measurements or MeasurementTypeProps is null, rather than passing nulls into PivotATable.

Tests should cover repeated pivot values, checking that every measurement's value ends up under the header matching its pivot value. They should also cover an int-valued property being formatted with formatString, and calling SetDataTable with no data set.